The Illinois allocable worksheet user control and its sibling Illinois controls still use the GARMETRA prefix in their class names, while other Illinois state controls in this namespace follow a different naming scheme. The mismatch makes the Illinois pieces hard to find and easy to confuse with unrelated modules. The worksheet, and the schedule and dialog types it sits alongside, should carry the same OLTSTIL naming as the rest of the Illinois set. Behaviour and layout must stay exactly as they are.

The worksheet is a partial UserControl named GARMETRAAllocableWorksheet. Its designer part, InitializeComponentPart4, builds tooltips and editor buttons. It also creates a ComponentResourceManager keyed on typeof(GARMETRAAllocableWorksheet). The sibling Schedule D control has the same prefix on its class, constructor, designer comment and Name property, and on the frmGARMETRAScheduleD and frmGARMETRAOverride dialogs it opens. I want all of these under the OLTSTIL prefix so the Illinois controls read as one group.

A plain rename of the partial class works only if every partial declaration of the worksheet is renamed at the same time. Otherwise the parts split into two classes and the fields no longer resolve. The typeof argument to ComponentResourceManager matters most. It sets the resource base name the control's embedded resources are looked up under. So the matching .resx and the designer's Name assignment probably need to follow, or the lookups will probably fail at runtime rather than at compile time. I'll still need to check where resources.GetObject is called in this part.

Outside this file, I'll need to check every host that instantiates the worksheet, the constructor, and any reflection or string lookups of the old name. Schedule D drops its using of NorsaVo.ZentaNex.GARMETRACorpPDFAudit, which suggests that namespace is going away too. A test should build the worksheet and check that it loads without a missing-resource error, that its Name matches the new class name, and that the Schedule D edit and override dialogs still open.